Saving the company profile in the back office breaks for any language added after installation. Such a language has no company description row yet, so the save fails instead of storing the entered name, type, products and logo. Saving the profile should create the missing description for that language and update the existing ones.

In the save loop, for each language the page calls CompanyDescManager.GetCompanyDescByLanguageIdAndCompanyId and at once sets Name, Type, Products and the other fields on the result. Rows for the languages present at install time probably exist, but a language added later has none. The lookup then returns null, and the first field assignment throws. Even if it didn't, ModifyCompanyDesc can only update a row that already exists, so the data would be lost.

My fix is to fall back to a new CompanyDesc that already carries CompanyId and LanguageId when the lookup comes back null. Then, at save time, I branch on cdinfo.Id == 0 and call AddCompanyDesc for a new record and ModifyCompanyDesc otherwise. This keeps a single code path for filling in the fields and the logo. The same gap exists in the home meta page with HomeMark, so I'm applying the same pattern there. result1 holds only the last language's outcome, which doesn't change here. A test should post the profile for both languages, including a logo upload, and check that company_desc has a row per language with the values that were posted.